The settings update sends its two arrays, nazivi_postavki and vrijednosti_postavki, to the stored procedure tagged with the wrong PostgreSQL parameter type. The array of names and the array of values should reach the procedure as proper arrays, so the settings save correctly instead of failing or being misread.

Right now pgComUpdt adds nazivi_postavki and vrijednosti_postavki with NpgsqlDbType.Name, even though the values are collections (nazivipostavki and vrijednostipostavki). A scalar Name type does not describe an array. Npgsql probably either rejects the value or sends something the procedure's array parameters cannot accept. The same mismatch shows up in other save paths, where Oidvector, Abstime, Xml and MacAddr stand in for integer, numeric, smallint and boolean arrays. So this looks like a type mix-up across the project, not a one-off.

The fix is to declare both parameters as NpgsqlDbType.Array | NpgsqlDbType.Varchar. That matches how text arrays are declared in the other calls. broj_postavki stays an Integer set from postavke.Rows.Count. I should check that the procedure's signature really takes varchar arrays and not text arrays. I should also check how the values array is built, because a null value in it has to survive. A test should save several settings, including an empty settings table, and read them back unchanged.